The region model's accessor for whether a region tier has been bought is spelled "GetIsRegionTierPuchased", with "Purchased" missing its "r". The misspelling spreads to every caller and makes the method hard to find by search. It should be spelled "GetIsRegionTierPurchased" everywhere it is used.

The region model exposes GetIsRegionTierPuchased(int tier), which returns _IsRegionTierPurchased[tier] and throws for an out-of-range tier. The misspelling clashes with the backing field and with the save field IsRegionTierPurchased. In this utility file the name appears twice: once when copying each tier's purchased flag into the save array, and once when deciding whether to unlock a node based on the tier of its 3x3 region. A rename is the only real fix. Keeping the old name as a forwarding alias would just keep the typo alive.

Behaviour must not change, so the body and the loop bounds stay as they are. Every call site has to move together, or the build breaks: the model declaration, the problem utility loop, the three view calls that set regions and add and refresh region purchase buttons, and both integration tests. I still need to search for any interface or mock that declares the old name. The existing tests that assert tier 1 is purchased, or unpurchased after a reset, already cover this once they compile against the new name.